Showing the item bar never brings back the look button, because the show animation ends by running the hide routine. Separately, tapping an empty slot clears the selection but then selects that empty slot anyway. Showing the bar should restore the look button, and an empty slot should leave nothing selected.

In the toggle for the item bar, the show branch activates itemRootShow and tweens it to itemRootShowPos. Its OnKill callback is heid1, the same one the hide path would use, so the bar is deactivated as soon as it arrives. show1 exists to bring back the look button for a selected item, but nothing calls it. The fix is to pass show1 as the OnKill callback on the show tween. Adding a separate OnComplete hook would be redundant, since the tween already ends through OnKill.

In the slot-click handler, the empty-slot branch hides Image_jihuo, calls onSelectItem(null) and hides lookBtn. Then it falls through to code that selects tr.gameObject, shows lookBtn again and calls showText(tr.name). Returning right after clearing the selection stops that. A test should check that clicking an empty slot leaves the selection null and the look button hidden. It should also check that the bar stays active after showing, and that show1 brings back the look button when an item is selected. The empty else branch stays as it is.